The "Trazer para frente ao ativar pelo ponteiro" toggle in Mouse e teclado does not control whether a window comes to the front when it is activated by hovering. Reading and changing it affects an unrelated system preference. It should read and write the real ACTIVEWNDTRKZORDER preference. Until then, users get a wrong displayed state and side effects they did not ask for.

The `focus-raises-window` entry in the `ExpandedNativeSettings` table names `ACTIVEWNDTRKZORDER`, but it pairs that name with the get/set codes 0x1008 and 0x1009. In the Win32 SystemParametersInfo numbering, those codes are SPI_GETGRADIENTCAPTIONS and SPI_SETGRADIENTCAPTIONS. So the toggle shows the gradient-caption state and flips title-bar gradients when the user changes it. The z-order preference itself is SPI_GETACTIVEWNDTRKZORDER and SPI_SETACTIVEWNDTRKZORDER, which are 0x100C and 0x100D. The fix is to correct the two numeric codes in this one `Spec` entry. The label, description, name string and trailing flag stay exactly as they are. I won't add a name-to-code lookup; the table already holds explicit pairs, and the other entries look correct (ACTIVEWINDOWTRACKING 0x1000/0x1001, DISABLEOVERLAPPEDCONTENT 0x1040/0x1041, SHOWSOUNDS 0x0038/0x0039, MENUDROPALIGNMENT 0x001B/0x001C).

There is one edge case. Anyone who already used this toggle has probably changed their gradient-caption setting, and that can't be undone automatically. Any saved snapshot or restore data keyed by `focus-raises-window` may hold a gradient-caption value, so that code path still needs a look. A test should pin that this spec uses 0x100C/0x100D. It should also check that no two specs in the table share a get or set code, which would catch this kind of mix-up again.